When a restocking document is recorded with the shipped settings, the restocking document list does not show how many items the document has: the header entry's item count is not updated after items are added. The list should show the real count, for example "2 tétel" after two items, so staff can tell documents apart and spot empty or incomplete ones.

The header screen is what writes the item count (TETELSZAM) into the FEJ row. In the restocking flow with the shipped settings, though, the header screen closes before the item list opens. Items are entered only after that point, so nothing records their count. The browser's GRIDOSZLOP column, which probably builds its text from that count, then shows a stale value. I can't rely on the header screen being around, so the item list itself has to store the count. VisibleChange is the natural hook. I'll put the write outside the `visible` check so it also runs when the list hides, which is when item entry finishes. There, I set FEJ's first row TETELSZAM to the TETEL row count and call Program.Database.Update("FEJ"), the same way the header screen stores it. If FEJ has no rows, I skip the write.

The existing test configured setting 6014 as "I", which probably steered it through a path where the count already got stored, so the gap went unnoticed. I'll switch it to the shipped value, 6006 = "1". After recording two items, it should assert that the document's GRIDOSZLOP contains "2 tétel". The existing delete check stays as it is.